The data-access error handlers pass their first argument to MsgBox.ShowMessage inconsistently. Some pass an IntPtr cast, others different enum members, one an unclear LargeNumbers member. All of them should pass the same plain value so the error dialogs behave uniformly and the calls stay readable.

In this catch block, a failed single UPDATE is swallowed and reported through MsgBox.ShowMessage, with MsgBox.LargeNumbers.One as the first argument. The other data-access classes do the same job with (System.IntPtr)0, (int)MsgBox.CountButtonkind.One or MessageType.Errore. Those are different types and, at least for the IntPtr zero, probably different values, so it is unclear which ShowMessage overload each call binds to and what that first parameter actually controls. The rest of each call is identical: same message, caption, button text, buttons, icon and RTL options.

I'll pass a literal 0 everywhere instead of picking one of the existing enums. None of those enums obviously means "no special owner or kind", and 0 matches what the IntPtr callers already intended. I still need to check which overload an int 0 resolves to now, and whether LargeNumbers.One and the other members were nonzero. If they were, the dialog could change. A test should confirm that a forced update failure still shows the error and leaves the row unchanged.